Caravans are chosen without regard to the sending faction's tech level, so a tribal faction could send an outlander-style combat supplier. Each faction should only send trader kinds its tech level allows. A regression test should lock this in.

The trade tests already check that traders deal in their faction's handlers, but nothing checks which trader kind a caravan is. I believe the caravan picker draws from every caravan kind without checking that the kind's tech level fits the sending faction, so mismatches can slip through. Filtering the candidate kinds by tech level before picking one is the fix; I still need to look at how each kind records its tech level. A fixed per-faction table would be more brittle than filtering.

The test uses the existing World() setup. It opens the menu at 50 50 1, clicks three entries, closes it, and ticks 600000 so caravans arrive. It checks that caravans from Tribe 1 and Spacer enclave 4 arrive and that nothing mentions "from Outlander union 2". It then reads the "trader kind" from each trader and expects exactly Caravan_Neolithic_CombatSupplier and Caravan_Outlander_CombatSupplier, sorted so arrival order does not matter. So the tribe should get the neolithic kind. The spacer enclave probably gets the outlander kind because no spacer-level combat supplier exists.